Reading a setting from the registry currently creates the key under HKEY_LOCAL_MACHINE when it is missing, which fails without administrator rights even though we only want to read. Deleting a value throws when the key does not exist, and key handles are left open. Reads of a missing key should return the default, and deleting from a missing key should quietly do nothing.

Right now GetValue opens its key with Registry.LocalMachine.CreateSubKey, the same call SetValue uses. A plain lookup therefore tries to create the key, and creating under HKEY_LOCAL_MACHINE usually needs administrator rights. An ordinary user could fail on a read that should just fall back to defaultValue. DeleteValue uses OpenSubKey with write access, and when the key is absent that returns null, so the next call throws. None of the three methods closes the RegistryKey it gets.

For reading I'll switch to OpenSubKey without the write flag and return defaultValue when it gives null. That matches what a caller expects from a missing key and asks for no write rights. SetValue really does need CreateSubKey, so it stays, and only gains a Close. In DeleteValue I'll return early on a null key, since a missing key holds no value to delete. Each method closes its key once it is done. GetValue closes before checking value, so the cast result is already held.

A test should pin down two cases: GetValue on a nonexistent key returns the default and leaves no key behind, and DeleteValue on a nonexistent key does not throw. Callers that relied on the read creating the key probably need a look.